When I edit an existing event's time in the pattern editor, through the value dialogs and the pan dialog, the event keeps its old position in the event list. Order no longer matches tick, which can confuse playback and later editing. Edited events should land back in tick order.

In these edit handlers, once the dialog returns OK the code writes EvtObj.Tick and EvtObj.Param1 from the form. It then calls ProjectPattern.RaiseContentChanged() and InvalidateEventView(). Nothing re-sorts, so if the new Time moves the event past its neighbours, both the pattern's item collection and the control's own list keep the old order. Code that walks events in sequence probably assumes they are ordered by tick.

My fix is to call ProjectPattern.SortItems() and then the control's SortItems() right after the fields are assigned, before raising content-changed and invalidating. That way listeners and the redraw see ordered data. I could re-sort only when Tick actually changes, but an unconditional sort is simpler and cheap. Every handler of this shape needs the same fix: both handlers here, the two in the sibling control, and the pan editor. A test should move an event's tick past a later event and then check that both collections come out in ascending tick order.